When a weapon hits a monster, damage currently depends only on the raw hit, crits and the monster's defense. Weapons or effects that should lower a monster's defense, or add elemental damage on top of a hit, have no effect. Hits should account for both.

Right now the damage routine takes the monster's `MS.def` as it is. If the weapon level is below `MS.defLevel`, it scales that def up with `MAIN_VAR.CalculateLevelMultiplier`. It then subtracts def from `dmgToDeal`, and any result at or below zero becomes `Random.Range(1, 5)`. Nothing in this path can shave defense or add extra damage. I'll take `defReduction` off `MS.def` before the level adjustment, so the reduction is scaled the same way as the rest of the defense. I'll add `elementalDmg` after defense is subtracted, so defense and the level multiplier don't touch it.

Some edge cases. If defReduction is larger than `MS.def`, def goes negative and boosts damage. I should probably decide whether to clamp it at zero. Since elemental damage is added before the zero check, it can lift a hit out of the random 1–4 fallback. Both values still need to be supplied, probably as parameters or fields set by the callers, and I need to check where they come from. Tests should cover a reduction raising damage, elemental damage bypassing defense, and the fallback still applying when the total is at or below zero.